The chain boundary's include options have been renamed (Nothing, All, SizeCode), and the old names such as Pure no longer fit. Callers here still use them. The boundary lookup should keep asking for the bare chain curve, and callers should be able to omit the size.

Near the graded-distance code, when a BoundaryId resolves to a valid ChainCurveNode, the code fetches the boundary through CreateGeometry(null, size, true, ChainCurveNode.Include.Pure). It then projects deltaPoint onto that curve with ClosestPoint. Include.Pure probably no longer exists after the rename. Its meaning, a boundary with no up-nodes or size codes, maps to Include.Nothing, which CutBoundaryPure also uses. So I switch to Nothing rather than All, because All would add extra geometry and move the closest-point parameter. Other callers need the same mapping: Beforehand, Points and Native go to Nothing, Both goes to All, and the named argument include becomes upNodesToInclude.

I also give CreateGeometry's size parameter a default of "", in line with GetAllCutCurves. Code that has no size code can then call CreateGeometry(target). A test should check two things. First, the clipping against the boundary uses the pure curve. Second, CreateGeometry(target) gives the same result as CreateGeometry(target, "").